The test host helper that toggles an object's erased state is named as if it only erases. Every call passes a flag, and with false it restores the object, as the tests do when they reopen it or expect an "erased False" notification. Reading EraseObject(id, false) is confusing and suggests a one-way, destructive operation. I want the helper renamed so its name says it sets the erased state in either direction, and every existing caller updated. Event order, the exception on opening an erased object, and unsubscription must behave exactly as before.

Today the database reactor tests and the object extender tests drive erase notifications through NativeHost.EraseObject(id, flag). With true the object is erased. Database.ObjectErased or the extender's Erased handler records "True", and opening the object for read throws Teigha.Runtime.Exception. With false the object is restored, the handler records "False", and the object can be opened again. So the helper is really a setter for the erased state, and its name only describes half of what it does.

I could split it into separate erase and unerase helpers. But the flag maps directly onto one underlying erased-state call, and the tests want to express both directions the same way. Two entry points would duplicate the native plumbing for no gain. I'll keep a single method with the bool and rename it SetErased, so that SetErased(id, false) reads as a restore instead of a contradiction. The argument order and meaning stay the same, so every call site changes only in the name.

The declaration on NativeHost has to change with the callers. Whatever native export or binding sits behind it probably needs the same rename, or at least the managed wrapper has to point at it under the new name. I still need to check that. I also need to search the rest of the project for any remaining EraseObject references, so nothing breaks at compile time or fails at runtime binding. The calls on otherId belong to a second object, one in another database in one test, and they need the rename too. Those calls are what prove that handlers on one database or object ignore events from the other.

No new assertions are needed, because the rename must not change behaviour. The existing expectations already pin that down. One test expects the exact sequence of opened, modified and erased True entries, with the database's UnmanagedObject in each and the id in the opened and erased entries. Another expects "erased True" then "erased False" around the throwing open. A third expects "first", "second", "second" and the other database's entry after unsubscribing one handler. The extender test expects exactly four entries before unsubscribing and the same four after. If those all still pass, the rename is behaviour-neutral.